Several places in the sub-item and scroller code cast controls to Control or Label before reading or setting Text, BackColor or Name. These members already have the right type, so the casts are noise that makes simple code harder to read. Remove them and keep behavior identical.

In InitColorANumber the row number is written to SubItemControl.LNumber.Text, and LNumber.BackColor is set on odd and even branches. Every one of these accesses first casts LNumber to Control. The casts add nothing. Text and BackColor are inherited from Control and can be reached straight off the field. I expect LNumber is already a Control-derived type, but I will check its declaration before trusting that. The same pattern shows up in the quantity check, which casts txt_Quantity to Control before TryParse, and in the scroller, which casts lbl_ItemId to Label to read Name.

I am dropping the casts, not adding typed helper properties. The fields are already typed, so a plain member access is the smallest honest fix. This is an upcast with no virtual dispatch difference, so behavior stays the same. The idx % 2 stripe logic and the colors passed to getColor stay as they are. I also want to confirm that no member named Text, BackColor or Name on these types hides the Control ones, because if one does, removing the cast would change which member is called. A test should check that odd and even indices still get the alternating background and number colors, and that the number text matches idx.